The style gallery in the ribbon looks finished, but it doesn't work. Its scroll-up and scroll-down buttons do nothing and never grey out at the first or last row. The More button opens an empty menu instead of the full gallery with its categories and filter. MaxColumnCount can be read but not set, so a page can't limit how many columns the gallery shows. The gallery should scroll one row per click, with each scroll button enabled only when there is a row to move to, and the More button should open the full menu.

Right now the ribbon gallery's only link between its panel and the scroll UI is UpdateScrollCommands. Despite its name, it just sets IsScrollingProperty to whether the RibbonGalleryPanel's MaxFirstRowIndex is above zero. That tells the template whether scrolling is possible at all. It gives the scroll buttons nothing to run and no way to know which direction is possible. OnApplyTemplate finds PART_ExpandedElement and PART_MoreButton, but it never gives the More button any items, so its menu opens empty. MaxColumnCount is an expression-bodied getter over MaxColumnCountProperty, so markup can't set it.

I want the template's scroll buttons to bind to commands on the gallery. A command carries its enabled state through CanExecute, so the buttons grey out at the ends without extra properties or handlers in the template. I'll add ScrollDownCommand and ScrollUpCommand as DelegateCommand<object?>, created lazily into backing fields. ScrollDown can execute while the panel's FirstRowIndex is below MaxFirstRowIndex, and ScrollUp while it is above zero. Both check that ItemsPanelRoot is actually a RibbonGalleryPanel, so before the template and items panel exist they simply report false. I still need to confirm how this project's DelegateCommand handles a null or ignored parameter.

The actual scrolling goes into one private ScrollRows helper. It writes the new first row through SetCurrentValue on RibbonGalleryPanel.FirstRowIndexProperty rather than SetValue, so a binding or style on that property survives the scroll. The lower bound is clamped with Math.Max against zero. The upper bound is left to CanExecute, and I should check whether the panel also coerces FirstRowIndex against MaxFirstRowIndex, in case ScrollRows is ever reached with CanExecute false.

UpdateScrollCommands keeps its name and its call sites and now only raises CanExecuteChanged on both commands. The null-conditional calls matter: the panel can report row changes before anything has read the command properties, and raising on a command that doesn't exist yet should be a no-op, not a reason to create it. With this, IsScrolling is no longer set here. I need to check whether the template or any style still reads that property before I leave it unset.

For the More button, I assign MenuItemsSource to its ItemsSource when the template is applied. I should check whether MenuItemsSource can change after that and, if so, make sure the button follows. MaxColumnCount becomes a normal get/set wrapper over its property. Other pieces need the same kind of wiring for the example ribbon to work: BarTextBox needs a settable Command and CommandParameter, with CanExecute driving IsEnabled, and BarSplitButton needs command support. Those are changing alongside this.

A headless test should pin down the behaviour through the example's style gallery. FirstRowIndex starts at 0 and ScrollUpCommand can't execute. One click on the scroll-down button moves FirstRowIndex to 1 and makes ScrollUpCommand executable. Clicking the More button opens it with a BarMenuGallery whose groups are Headings, Body and Notes, with twelve items. The filter button lists All plus the categories, and picking Body leaves only that group's items. Clicking an item reports the chosen style and closes the menu.